In CheckPeripheralFace, the boolean result is held in a local called cc, which says nothing about what it means. It should carry a name that states it records whether the face's test body interferes with the selected body box, so the method reads clearly. Behaviour must not change.

CheckPeripheralFace starts a local bool cc as false. Inside a try block it builds a test body and gets its tag, cylTag. If BodyTools.BodyCheckInterference against SelectBodyBox.Tag reports a hit, it sets cc to true. It then deletes cylTag and returns cc. Any exception is swallowed, so the method returns whatever cc held at that point. The name cc tells a reader nothing, and only the Chinese comment beside the assignment explains that it marks an intersection with the body. I'm renaming it to interferes, which matches the BodyCheckInterference call it mirrors and reads naturally at the return.

This is a pure rename of one local, so it touches only its declaration, the assignment, and the return. The try/catch, the deletion order and the false default all stay as they are, and so does the exception path, which can still return false. The other files get the same treatment for their one-letter locals. Nothing outside the method refers to this local, so no callers need to change. Any existing test of this method should keep passing unchanged. If there is none, a test can assert true when the test body overlaps SelectBodyBox and false when it does not.